The wardrobe tests do not go through the real account-change path. Their setup forces the time-out screen open to reach "change account", and it waits only for the socket to connect. If the lobby does not appear, it opens the lobby itself. So the tests pass even when the login flow never brings the player to the lobby on its own. The setup should reach account change the way a player does, from the lobby's settings. It should then require that logging in actually lands on the lobby. The buy test should also check its server traffic in a simpler way.

The setup starts two fake game servers from a JSON table of canned replies. It points CheckEnv at the login one and calls UIMgr.Instance.ShowUI(UIMgr.UIType.TimeOut) so it can click ChangeAccount. After typing the credentials it asserts that MyNet.SocketClient.Instance.m_nState reaches 2. Then, if DaTing(Clone) never appears, it calls ChangeUI(DaTing) by hand, and a comment says the data-loading part is still in progress. That fallback hides exactly the failure I want the tests to catch, and the time-out screen is not how a player switches accounts.

Now the lobby has to appear for real. I'll drive the UI as a player would. The test clicks SettingButton on SingleDaTing(Clone), waits 40 frames for the settings panel, clicks Account/Down to open the account list, and then clicks List/ChangeAccount. After login I assert that DaTing(Clone) shows up and drop the manual ChangeUI. The socket-state check is implied by reaching the lobby, so it goes too. Role.curRoleID = 1 stays as it is. Whether the data load sets the role on its own still needs a look, so I leave it alone.

The real data load probably sends more requests before the lobby opens. I'll add canned replies for gamelogic.shop.list (an empty array) and gamelogic.task.list (one task with task_id 1, state 0, value 1, coin 100) to the Login table. Otherwise the load would probably stall waiting on them. Since Login feeds both servers, both get the replies. I should still check that no other route the load calls is missing. The 40-frame wait for the settings panel is a guess at animation time. If it is flaky, a wait until the panel exists would be better.

In the buy test, the two GameServerProcess.Wait calls on "gamelogic.equipment.buy" and "push OnAddEquips" become redundant once the test waits until ClothNet.Instance.IsInEquipLists(102). Being in the list implies the push was handled. After that wait I only check that the server printed the buy route and that "102" appears in its output. That replaces the exact "\"equipment_id\":[102]" match, which was tied to how the request body is serialised. "102" is looser and could match other output, but paired with the route check it still says the right piece was requested.

The tests should pin down that the settings-to-account-change path reaches the login form, that logging in lands on the lobby with no help, and that buying a head piece sends the buy request for 102 and adds it to the equip list. The remaining asserts on the BuySure dialog and the 7-day expiry label stay unchanged.